The terrain code is cluttered with redundant float casts. The per-cell interpolation fractions in the height loops, the heightmap `scale` factor, and the `TerrainModRange` shader parameter all wrap expressions that are already float in extra `(float)` conversions and parentheses. This makes simple arithmetic hard to read and review.

The goal is plain arithmetic with identical results: the same fractions, the same collision heights, and the same shader parameter value and type. A stray double semicolon after setting the specular material in another file should go as part of the same tidy-up.

The nested loops over `by` and `bx` compute how far a sub-cell sits between two vertices. The vertex-based version and the collision-height version both do it the same way: `1.0f * by` is divided by `terrainScaleFactor`, and the whole thing is wrapped in two float casts. The `1.0f *` already promotes the integer loop counter to float, so the division is floating-point. The inner cast on `terrainScaleFactor` and the outer cast on the result add nothing. The `scale = 1.0f / vertexMapSize` line is the same case, because the float literal governs the division. I drop the casts and keep the `1.0f` factors, since those are what prevent integer division. Removing them would silently truncate every fraction to zero.

The shader parameter needs more care. `(TerrainModRange + 1) * terrainScaleFactor` feeds `SetValue`, and the outer cast decides which overload is chosen. If both operands are int, dropping the cast would pass an int, and the effect parameter would probably be set with the wrong type. Before simplifying, I need to confirm that `TerrainModRange` is declared as a float, so the expression is already float and the cast is redundant. If it turns out to be int, that cast stays.

I choose removal over rewriting the expressions, for example by precomputing `1.0f / terrainScaleFactor`. Precomputing would change the floating-point rounding path slightly, and this is meant to be a pure readability change. The stray `;` after `coreMaterialSpecular.SetValue` elsewhere is an empty statement and can go at the same time.

A test should pin down the behaviour rather than the syntax. With `terrainScaleFactor` of 8, `by` of 4 should yield 0.5. The fraction should never reach 1 for `by` up to `terrainScaleFactor - 1`. The collision heights should match the previous averaged values exactly. The `TerrainModRange` parameter should still be set as a float of `(range + 1) * terrainScaleFactor`.